Spawning code across the project still wraps every Instantiate call in an explicit (GameObject) cast. This dates from when Instantiate only returned a plain Object. Where the argument is already a GameObject, the generic overload returns a GameObject, so the cast does nothing. It clutters long lines and draws redundant-cast warnings from the IDE. The chunk loader that places stones, bushes and trees has six of these. They should go, along with the same pattern in the UI, building, animal and weapon scripts, so the code reads consistently. Runtime behaviour must stay exactly the same.

In the chunk group class, the stone, bush and tree loops place objects the same way. For each record t, the code checks that t.position falls inside a chunk's minPosition/maxPosition bounds on x and z. It then instantiates the prefab at t.position with t.rotation and names the result "Stone_", "Bush_" or "Tree_" plus the id. Finally it parents the object under the chunk's stonesParent, bushesParent or treesParent, and bushes are also forced to unit scale. Every one of those Instantiate calls goes through a (GameObject) cast. There are six sites in all: two each for stones, bushes and trees, with a second, more deeply nested copy of each loop.

Unity's generic Instantiate<T> infers T from its first argument and returns T. So when location.stonePrefab, bushesInput[t.type].prefab and treesInput[t.type].prefab are typed as GameObject, the cast is redundant. It is probably a leftover from the non-generic signature. The catch is that this only holds if those fields really are declared as GameObject. If any of them is typed as Object or a component, dropping the cast changes the inferred type, and the assignment to a GameObject local either stops compiling or means something different. Before editing I need to check the declarations of stonePrefab and of the prefab field on the bush and tree input entries. The other scripts pass Resources.Load<GameObject>(...) or data.prefab; the first already yields a GameObject, and data.prefab needs the same check.

I could replace the casts with an explicit Instantiate<GameObject>(...), or switch to `as GameObject`. Neither gains anything. The explicit type argument is just noise in another form. The `as` version would turn a type mismatch into a silent null instead of a compile error. Plain inference keeps the call short and lets the compiler catch a wrongly typed prefab field. I'm leaving everything else in these loops alone: the bounds checks, the naming, the parenting and the localScale reset on bushes. The bushesInput/treesInput lookups by t.type keep their existing range assumption, as the comment next to the first bush spawn notes.

For consistency I'm applying the same edit in the other spawning scripts. These cover the UISounds loader, the crafting row and ingredient items, the building preview and Place, the animal respawn, and the weapon and arrow models in the combat code. All of them take a GameObject from Resources.Load<GameObject> or a prefab field. One more thing to check is whether any Instantiate call still passes a non-generic Object. Those must keep their cast or be rewritten, not silently lose it.

Since the change is purely at the type level, the main check is that the project compiles cleanly with no new errors and no redundant-cast warnings at these sites. A behavioural test should confirm that loading a chunk still spawns the same set of stones, bushes and trees. Each should be named "Stone_"/"Bush_"/"Tree_" plus its id and parented under the matching chunk parent, with bushes at unit scale. Objects sitting exactly on a chunk's min bound should still be placed, and those exactly on the max bound should not.